Every place that builds a CDO mail message sets the smtpusessl configuration field to the string "1". We want these fields to carry the boolean value "true" everywhere. Comments that describe the field should say "true" too, so SSL mail sending is set up the same way across the library and the command-line tool.

In this HTML mail routine, MyNewHTMLMailMessage gets its CDO fields one at a time: the send password, then smtpusessl set to "1", then smtpserverport fixed at "443", with only the server address coming from the caller. The field is a boolean, and "1" relies on CDO converting a numeric string. Writing "true" states the intended value directly and matches what I am setting in the other senders.

I change only the value of the smtpusessl field and leave the port, credentials and authentication fields as they are. There is no wider rework. The same edit has to go into every sibling sender in the GlobalLibraryDLL class and the CommandLineSMTP module. Any comment that says "1" turns SSL on also needs to say "true", so the comments and the code agree. A search for smtpusessl should confirm that no site still has "1". A test should send through an SSL-only server on port 443 and check that the connection still succeeds, and that a server refusing SSL still raises an error from Send.